The doc comment on `newRowEmptyEdit` is hard to follow. It opens with a fragment about a click, and it does not say plainly that the handler acts both before a click and after a click that opened an empty cell of a new row. It should describe what the handler does and why Mono needs it, without changing behaviour.

`newRowEmptyEdit` is a mouse handler on a DataGridView. It drops the edit and the row when a cell of the new row is open with nothing typed. It does this before a click, and again after a click that opened such a cell. The current summary begins "A click and a cell of a new row…", which reads as if the click were the subject. It also buries the before-and-after timing in its last sentence. The reason behind the handler is that Mono cannot end the edit of an empty number: the open edit would keep the click from its cell, and a key that ends the edit would leave a blank row behind. That reason stays, but it should come after the statement of what the handler does.

I am only rewriting the XML comment. It should lead with the condition, an open cell of a new row with nothing typed. Then it should give both moments the handler acts, then the Mono cause. It should close with the .NET behaviour this matches, which is that .NET adds no row until something is typed. The code does not change, so there is nothing for a test to pin down. I still need to check that other callers or their comments do not quote the old wording.